When the global database is imported into a new file, old option values should replace the new file's defaults of the same name. Today the options step relies on REPLACE. The options table has no unique key, so same-named options end up duplicated instead of overwritten.

The options loop reads each old row (name, description, value) and writes it into globalConNew using REPLACE INTO. The comment on it assumes a unique key makes REPLACE overwrite the existing row. The options table has no unique key on option_name, so REPLACE behaves as a plain insert. After import, the new file holds both its default row and the old row for each option, and which value gets read back probably depends on row order. I could add a unique index on option_name, but that changes the schema of files that already exist and could fail on files that already hold duplicates. Instead I delete any row with that option_name first, then insert the old row, and I correct the comment to match.

This also removes duplicates left by earlier imports. Options that exist only in the new file stay as they are. A test should import into a file that already has defaults and assert exactly one row per option name, carrying the old value.